Across the payment code, the result callback is spelled "resCallbak": as the parameter of PerformPayment in several payment managers, and as the stored field in the Android MobilePay manager. In at least one other place there is a similar typo, "_feeAmont". These misspellings make the code harder to read and search, and they invite new code to copy the wrong spelling. I want the names spelled correctly and consistently across the payment implementations. Behaviour must not change: the same callbacks fire with the same arguments at the same times.

The Android MobilePay payment manager stores the callback it gets in PerformPayment in a private field, _resCallbak. It assigns the field just before starting the payment activity and sets it to null in ClearPayment. OnCancel, OnFailure and the success handler read the field later, and each one invokes it only if it is non-null. The comment in PerformPayment states the contract: only the callback from the most recent payment is kept, and ClearPayment drops it so later results are ignored. The misspelling reaches the parameter name too, and the PayLike and PayPal managers use the same parameter spelling, so this is a shared habit and not a one-off.

The fix is a plain rename. The field becomes _resCallback and the parameter becomes resCallback everywhere they appear. For the field, every reference must move together: the assignment, the reset in ClearPayment, and the three null checks and invocations in the result handlers. If I miss one, the build breaks, or worse, a stray field gets introduced. I am deliberately leaving the logic alone. I am not switching the explicit null checks to ?.Invoke, even though the other managers use that form. Mixing a style change into a rename makes the result harder to review. I am also not touching anything else in the result handlers, such as the _eq.Id dereference, because the rename should be behaviour-neutral.

Other files need the same treatment. In the PayLike and PayPal managers the parameter is renamed along with every resCallbak?.Invoke call, including the cancel, error and catch paths. The Yourpay class has _feeAmont, which I rename to _feeAmount at its declaration, in both URL computations and in the CaptureChainedPayment call. Parameter names in C# can matter to callers that use named arguments. I should search the project for "resCallbak:" and for any other remaining occurrences, and check the PaymentManager interface declaration so it matches the implementations.

There is no new behaviour to test. The useful checks are that the solution compiles and that a search for the old spellings comes back empty. If there are tests around the payment flows, they should still show one thing for MobilePay: a result is delivered after PerformPayment and ignored after ClearPayment. For Yourpay, the chained amount should still be the price minus the fee.